The editor pages still refer to photo upload states and editor types by their old enum member names, which no longer line up with the shared OrderResourcePhotoStates and EditorTypes definitions. As a result the client editors are out of step with the shared model. The spinner on a tile, the per-photo state tooltips, the bulk "manage all" options panel and the photo-picker selection limit all need to key off the current state and editor-type values. The goal is for the pages to build and behave as their comments describe: a spinner while a photo is being sent, and a selection limit of 0 for the prints editor.

This page builds its render tree by hand, and several places in it compare against enum members. The tile's IsCurrentUpload parameter and the two tooltip branches check a photo's state against OrderResourcePhotoStates.UploadServer. The bulk options presenter is given EditorTypes.Prints, and the photo-select modal computes MaxSelectItems by checking EditorData.EditorTypes against EditorTypes.Prints. The shared enums now use a different vocabulary. In the sibling editor pages I'm updating alongside this one, the same concepts go by UploadStorage, OnServer, UploadPrepare, UploadServerProcessing, OnStorage and Cancelled, and the prints editor type is PrintsEditor. So the old member names here are stale and probably no longer resolve at all.

The fix in this file is a straight mapping. The "being sent" state becomes UploadStorage, in the IsCurrentUpload expression and in both tooltip branches. The prints editor type becomes PrintsEditor, both for the bulk presenter's EditorType and for the MaxSelectItems check. I'll keep the localized tooltip key Tooltip_State_UploadServer as it is. It is a resource name rather than an enum member, and renaming it would ripple into the localization files for no behavioural gain. The else-if ordering of the tooltip branches stays the same, so the success-thumbnail text still wins over the upload text.

I could instead add the old names back to the enums as aliases with the same underlying values. That would leave two vocabularies living side by side and make state comparisons harder to read. The other pages are already moving to the new names, so aligning this one keeps the client consistent.

The edge cases are mostly about preserving guards. IsCurrentUpload still short-circuits on item.Photo being null, so tiles without a photo report false, as the comment promises. The tooltip branches sit inside code that already dereferences row.Photo, so nothing changes there. For MaxSelectItems, the prints editor still passes 0. Every other editor type passes PrintsAvailableItems.GetValueOrDefault(), which gives 0 when the count is null. I need to confirm that UploadStorage really is the state set while bytes are in flight in the upload pipeline. Otherwise the spinner would show at the wrong moment. The base page's upload loop is probably where to check.

Beyond this file, the same renames have to land in the other editor pages and in the base page: the thumbnail predicates, the cancelled-upload warning panel, the crop-options fallback and the editor-type checks. Any remaining reference to the old names anywhere in the client will show up as a build error, so a full solution build is the first check. A stale comment in one sibling page still mentions package editors next to the PrintsEditor check. That deserves a look so the comment doesn't mislead.

Tests should pin down the rendered behaviour. A tile whose photo is in UploadStorage gets IsCurrentUpload true, while a tile in any other state, or with no photo, gets false. The tooltip for an UploadStorage photo shows the upload-server text. The bulk presenter receives PrintsEditor. The photo-select modal gets MaxSelectItems of 0 for the prints editor, and for another editor type it gets the available count, or 0 when that count is null.